In the receipts window, the payment-method field (CCI) is read and written as if it were an election designation such as "P2024" or "General 2024". The stored OCCI code is really a payment method: C for Check, $ for Cash, and also W, +, -, V, O and P. So a receipt entered as "Cash" is saved as "CASH" rather than "$", and a stored "C" is shown as "Convention". The field should show each code's payment-method text and save typed text back as the matching code, so that a Cash receipt is saved as "$".

XSayCCI currently looks up the first letter of the code in a private CciList of election words (Primary, General, Runoff and so on). It expands the letter into the word and appends the rest of the code as a year, then cuts the result to nLen. XDesc2CCI does the reverse: if the text starts with one of those words, it returns the letter plus the trimmed remainder. Otherwise it returns the text in upper case. The values in OCCI are payment codes, though, so the table is the wrong one. "Cash" matches no election word and falls through to "CASH". A stored "$" is shown bare, and a stored "C" becomes "Convention".

SayPaymentMethod already describes the payment codes and already takes a short flag and a width. So I plan to have XSayCCI just delegate to it, and drop CciList rather than maintain a second table that could drift. The width parameter there is a byte, so nLen has to be cast. Widths above 255 would wrap, which is probably never an issue for a screen field.

For XDesc2CCI, I plan to try each known code in a fixed order (C, $, V, +, -, P, O, W). I return the first code whose full description starts with the typed text, ignoring case. That lets a prefix such as "Ca" resolve. It also means ambiguous prefixes are settled by that order, so "C" alone picks Check before Cash. Empty text must not match everything, so I skip it. Anything unmatched still comes back upper-cased, as before. Other callers of XSayCCI that expect election text still need a look. A test should enter "Cash" on a receipt and assert that ROPN's OCCI holds "$".